The cancellation form has four near-identical constructors, one for each permit update type (in-payment, in-non-payment, outward, transhipment movement). Each just forwards to the base form. Collapse them so the form accepts any of these declaration records through one path, without repeating a constructor for every type.

Right now frmCancellation, which inherits frmPermitDeclaration, declares four overloads of New. They take InPaymentUpdate, InNonPaymentUpdate, OutwardUpdate and TranshipmentMovementUpdate, and every one of them just calls MyBase.New(objUpdate). Every new update type would need yet another identical overload. I want a single constructor that takes TradEPermit.UC.DeclarationRecord, with a doc comment listing the four expected concrete types. This only compiles if all four update classes derive from or convert to DeclarationRecord, and if frmPermitDeclaration has a matching constructor that takes DeclarationRecord. I still need to check the base form and the UC types and adjust them if they don't line up.

The one-parameter form is better than keeping the overloads, because the dispatch by type probably happens in the base class or in whatever the record carries. One catch is that callers could now pass some other DeclarationRecord subtype that the form never expected. A test should build the form with each of the four update types and check that it initialises the same way it did before.